Placing a saved room from the room library into an installation has several problems. A room that was saved to the library loses its plugged sources, so it comes back incomplete. Dropping a library room onto an installation that has no main room yet is refused or fails, even though it should be allowed to become the main room. Configuring a main room placed this way also trips over the installation not having a main room yet. Finally, the group list doesn't follow the active installation's rooms as they change. Library rooms should round-trip fully and be placeable into an empty installation.

Today AddRoomToLibrary stores room.Clone() in m_Products. TRoom.Clone leaves out the plugged sources, so the library copy lacks them. The library stores rooms as XML anyway, so the most faithful copy is a trip through XmlSerializer for TRoom: serialize into a MemoryStream, reset Position to 0, deserialize, and store that object. This gives exactly what the library would persist. Fixing Clone instead would change behaviour for every other caller of Clone, which I'd rather not touch. The approach needs XmlSerializer and MemoryStream to be available in the file, so the using directives still need a look. It also assumes every part of TRoom serializes cleanly.

Dropping a room product in TDrawArea_DragDrop dereferences GetMainRoom() unconditionally, so an empty installation throws. The condition should accept the drop when there is no main room, or when the main controller still has a free room socket. In the configuration code, the dedicated amplifier lookup has the same problem: it goes through m_installation.GetMainRoom(). When the room being configured is itself the main room, it isn't in the installation yet, so the lookup should use m_room when m_room.IsMainRoom is set.

Separately, the main form hooks up drawArea events but not installation changes. I'll subscribe to installation.DocumentChanged when the draw area form is set up. The handler reassigns m_GroupList.Installation, but only when the sender is ActiveInstallation, so background documents don't hijack the group list. Whether that subscription should be removed on form close still needs a look.

Tests should cover three things. A library round trip should keep plugged sources. A drop onto an empty installation should add the room as the main room. The group list should refresh after rooms change.